The MultilinedComboBox's drop-down items keep growing taller each time the control is laid out or resized, because spare height is added again on every pass. Item height should always be the original item height plus the current spare height, so repeated resizes stay stable.

Right now the layout method in MultilinedComboBox puts m_comboBox at the origin and sets its width to this.Width. It then takes the spare height (Height minus m_comboBox.Height) and adds it to m_comboBox.Properties.DropDownItemHeight. If the sum is positive, it writes that sum back into DropDownItemHeight. Because the value it reads is the one it wrote last time, every extra pass adds the spare height again. With a 60-high control and a 20-high combo, the item height grows by 40 on each call instead of staying at base plus 40.

My fix is to capture the item height once, the first time layout runs, in a field that starts at -1 as a sentinel. After that I always compute from that base. One catch: if the combo's initial DropDownItemHeight is 0, it still gets captured, because the check is for a negative value and not for zero. I keep the existing rule of applying the result only when it is positive. A test should lay out the control repeatedly at a fixed size and check that DropDownItemHeight stays at base plus spare. It should also resize smaller and check the height shrinks back.